The paged item queries in the single-user SQLite persistence layer leave their data readers open after parsing. The readers should be released as soon as the results are read. That keeps the connection and the database file from being held by undisposed readers, and it stops later operations from being blocked or failing.

In both paged query methods, the code passes `cmd.ExecuteReader()` straight into `ParseItems`, so nothing ever disposes the returned reader. The command is inside a using block and `conn.Close()` runs afterwards. Even so, an open SQLiteDataReader can keep the statement alive. That probably keeps file locks or pending statements around until the garbage collector finalizes it, which can cause "database is locked" errors or trouble deleting the file. The fix is to wrap each reader in its own using block around the `ParseItems` call. I don't make `ParseItems` dispose its argument, because a helper that disposes what its caller owns is surprising.

`databaseItemList` and `itemList` are still assigned from `ParseItems` exactly as before. If parsing throws, the reader now gets disposed anyway. Any other `ExecuteReader` call sites in this file or related stores still need a look for the same pattern. A test should run a paged query, then immediately do a write or delete the database file, and expect no lock error.